Saving the current records to a WDA file checks the wrong kind of error value: it compares the file's error state against a general success value rather than WDAFile's own "no error" code. Failed saves should reliably report their error and reason in the status bar.

In bgwkSaveWDA_DoWork I call curWdaFl.SaveFile with the target path and records and keep the result in respSvWDA. I then compare curWdaFl.fileErr to FileError.SUCCESS, and if they differ I put fileErr and ErrResp into tsslSts. But fileErr is WDAFile's own error enum, whose "nothing went wrong" member is FILEERR.No_Error. FileError.SUCCESS belongs to another type. That comparison either won't compile or doesn't test what the status message needs.

The fix is to compare against WDAFile.FILEERR.No_Error. I'll leave the check on fileErr rather than on respSvWDA, because the status text reports fileErr and ErrResp. Other places that test fileErr, such as the merge, open and CSV paths, probably need the same look. A test should force a save to fail, for example to a folder that can't be written, and check that tsslSts shows the error name and ErrResp. A successful save should leave the status text alone and still show "Completed."